When a value contains one of the `PartLinkSet.Delimiters`, the quoted, bracketed form this code builds loses everything after the last delimiter. A name like "a.b" does not come out whole. The full text should survive, with each delimiter escaped, so the resulting reference still points at the right name.

Right now the builder appends the whole value only in the branch where no delimiter is found. Otherwise the loop appends the segment from `start` up to each delimiter, then a single quote, then the delimiter itself, and moves on to the next `IndexOfAny`. When the loop ends, it closes with ']'. The existing comment even says that text after the final delimiter is not appended, and that is exactly the bug: the tail of the value is dropped.

The fix is to append the remainder, from `start` to the end of the value, once the loop is done. I can't do that unconditionally. In the no-delimiter case the whole value is already written before the loop, so an unconditional tail would duplicate it. Guarding on `start > 0` tells the two cases apart, since `start` probably only advances past a processed delimiter. A delimiter in the last position leaves an empty tail, which is harmless. The stale comment needs rewording to match the new behaviour.

Tests should pin down three cases: a delimiter in the middle, so the tail is kept; a delimiter at the very end; and no delimiter at all, so the value is not doubled.